The command-line harness reaches the GardeLin web API only through connect, put and master-data import. The other GardeLin flows can't be run from a console. These are the stock-on-hand export, the dispatch export for one despatch, the pack-summary export, the import of transfer requests into a facility's inventory, and the import of dispatches posted by another site. Today the only way to exercise them against a test connection is through the full application. I want each one available as a harness command, with its progress and result printed, so the integration can be checked end to end from a terminal.

The module already holds command functions that take an ISystemArguments and the remaining string arguments and return an exit code. There is a Report helper that turns a result into that code, and helpers such as NewHelper, FindConnection and ExampleFacility resolve the configured EXAMPLE connection and facilities. The command table maps names like "gardelin-masterdata-import" to those functions. The five remaining GardeLin operations live in the existing export and importer classes but have no entry point here, so adding one is mostly wiring.

For the exports I construct the class with sysArgs and call its public method: SohWebApiExport.ExportSohData, PackSummaryWebApiExport.ExportPackSummaries, and DispatchWebApiExport.ExportDispatchData. Those runs can be long, so I attach MessageChanged and ProgressChanged handlers that write to the console. For progress only the message is printed, not the percentage. The dispatch export needs a despatch id and a connection id. I take the id from the first argument and the connection from FindConnection, which keeps it tied to the EXAMPLE connection like the other commands. It is a one-liner, with no handlers.

The transfer import gets the requests the same way the application probably does, through WebApiRequestHandler.GetWebApiRequestsByFilter with a query for Type Transfer and Status SentToSite, scoped to the site given as the first argument. If that returns Nothing, I print errMsg to stderr and return 1. Otherwise I list the references before handing them to WebApiInventoryImporter.ProcessImport with the facility from the second argument. I pass False for the last parameter, which the doc comment describes as keeping the pack numbers; I should confirm that against the importer's signature.

The dispatch import is the awkward one. The dispatches sit on the API because a sending site's dispatch export posted them. So I do an AuthenticatedGet on the Dispatches operation URI and deserialise the body into a list of DispatchJson with JsonSerialisationHelper. On a non-success status I print GetResponseErrorMessage and return 1. WebApiDispatchJsonImporter.ProcessImport normally prompts the user for a destination facility per container. Rather than build an interactive prompt, I pass a callback that ignores the container and the default id and always returns the id of the destination facility named in the second argument. That keeps the command non-interactive and repeatable, at the cost of not testing mixed destinations. I resolve that id once, before the import runs.

For edge cases, missing arguments will throw on args(0) or args(1), and a non-numeric despatch id will throw in CInt. That matches how the existing commands treat their arguments, so I leave it. An empty request or dispatch list still prints a zero count and passes the empty list to ProcessImport. I should check that ProcessImport copes with an empty list rather than assume it. I only print the counts and the references or dispatch numbers as a quick sanity line.

Beyond this module, the Program command table needs five new entries for gardelin-inventory-import, gardelin-dispatch-import, gardelin-soh-export, gardelin-dispatch-export and gardelin-packsummary-export. A test should pin down a few things. Each name should dispatch to its function. A failed request fetch or a failed dispatches GET should return 1 with the error on stderr. The dispatch import callback should hand every container the chosen destination id, whatever default it is offered. A round trip, exporting a despatch and then importing it at the destination, is the realistic end-to-end check.